The protected id field on this shop item element in the UI.Elements namespace breaks the project's naming convention: protected and public members are expected in PascalCase, while this one is lowercase. It should follow the convention so the code reads consistently and analyzer warnings go away.

Right now the class keeps a protected int id that Initialize sets from its parameter and OnBuyButtonPressed passes to the onBuy callback along with the money type and price. Being protected, it belongs to the class's inheritable surface, so it should be PascalCase like other non-private members. Private fields such as onBuy, buyButton and levelText stay camelCase. I'll rename the field to Id and keep it a plain field; turning it into a property would also be possible, but a rename keeps behaviour identical.

The rename also clears up the clash with the Initialize parameter, which is also named id. Once the field is Id, the this qualifier in the assignment isn't strictly needed, but it does no harm. Any subclass that reads id has to switch to Id, so I still need to search derived classes across the project. No runtime behaviour changes. A test would only confirm that onBuy still receives the id given to Initialize when the buy button is pressed.